The installer starts pnputil to add AcpiBridge.inf, and later to delete a driver, but it does not wait for either command to finish before moving on. The next pnputil step can then run against a half-finished install or removal. Each step should complete before the next one begins.

Right now p1 runs pnputil with "/add-driver ./AcpiBridge.inf /install" and p3 runs "/delete-driver " + inf + " /uninstall /force". Both redirect standard output, call Start, and then only sleep 300 ms before launching p2. That fixed sleep is a guess. If pnputil takes longer, the follow-up query sees stale driver state. Nothing reads the redirected output either, so a chatty pnputil could probably fill the pipe buffer and stall.

I'll call StandardOutput.ReadToEnd() and then WaitForExit() on both p1 and p3. Reading to the end first drains the pipe, and it has to come before the wait, because waiting first can deadlock if the output buffer fills. I'll leave the existing Thread.Sleep(300) alone, as harmless extra settling time. The output is thrown away for now. Checking ExitCode is possible but would change behavior, so I'm leaving it out. A test should confirm that p2 only starts after the add and delete commands have exited, even when they are slow or produce a lot of output.